When filling the address book fails with anything other than NotAuthenticatedException, the lazily loaded AddressBook property may keep a partial or stale value. Later reads then never retry. Customer and session lookups also leave ADODB recordsets open when they throw DatabaseFormatException. Failures should leave no half-filled state and no leaked recordsets.

The AddressBook getter calls FillAddressBook and swallows only NotAuthenticatedException. Any other exception propagates, but _AddressBook may already be assigned, probably to a partly filled object. After that the lazy check no longer triggers a reload, so callers get bad data. I'll add a general catch that resets _AddressBook to null and rethrows. The next access then tries again, and the caller still sees the real error. Swallowing it instead would hide database problems. A sibling class with the same getter needs the identical fix.

In the customer list and session status lookups, the else branches throw DatabaseFormatException when expected fields are missing, without closing rstCustomerList or rstSessionStatus. I'll close the recordset right before each throw. That matches the narrow fix and avoids restructuring these methods into try/finally. Tests should confirm that a failed fill leaves AddressBook reloadable, and that the format exceptions still carry their messages.